The dispatch screens let approval go past an asset line's Max Assets. Issue 47.3 says Dispatch Approval must refuse more assets than a line's Remaining count. Each line should count the order's assets of its own type, and the order's Max Assets should be the sum of its lines. A line should record who saved it. Beyond that, Dispatch Load Details should walk only the load's own orders, and the Dispatch Orders list should honour all of its filters. The pallet, load, order and cage asset tabs should also list the right assets, and tests should pin all of this down.

The dispatch tests cover picking, pallets and loads. They never check how asset lines count assets, what a load walks, or which filters the order list applies. The helper that makes a dispatch order always saves it with specified serial numbers and no order type. That means no test can set up an order that needs asset lines (Not Specified Serial No), and none can tell a Single order from a repeat one. So I am widening `NewDispatchOrder` with two optional parameters, `isSpecifiedSerialNo`, which defaults to True, and a nullable `typeId`. Both are passed through to `DispatchOrder.Save`. Existing callers keep their current behaviour.

For issue 47.3 I check the data the approval screen reads from. I give the order two lines: type 1 with a Max of 1, and type 2 with a Max of 3. I check in two assets of type 1 and approve one of them. `DispatchOrderAssetType_List` should then show Total, Approved and Remaining counts of 1/1/0 for the first line and 0/0/3 for the second. The HasRemainingAsset and HasSalesOrderLine flags should follow from those counts. Each line's LastUpdatedText should carry today's date. The order's `MaxAssetCount` should be 0 before any lines are saved and 4 afterwards, the sum of the lines' Max Assets. I also move the second asset onto the order directly, the way a stocktake re-sort would. Calling `DispatchOrder_IsUpdated` should then recount TotalAssetCount to 2, since the stocktake editor's save has to tell the order.

For loads, I put a Single order on one load and a repeat order on a second load. `DispatchOrder_ByDispatchLoadID` should return only the first load's order, flagged IsSingle. The dispatch-to client filter should offer only that order's client. I also check that the load-order row carries LastUpdatedText and a "DL" load number, and that the load has AddedText. Once the Single order is completed and the other load cancelled, the open-orders drop-down should drop the completed order. It should still offer that order when scoped to its own load, and not when scoped to the other load. The open-loads list should exclude the cancelled load.

The order list test runs one filter at a time, scoped to the test client so that leftover data does no harm. The filters are order number, status -1 (all open), status 2, Not Specified Serial No, non-zero transport cost, and a date range. The list should also show `MaxAssetCount`. Because the data layer caches results, the small wrapper calls `ExpireAllCache` before each query.

In the existing pick-and-dispatch test I add checks on the asset tabs after dispatch. The pallet list should show the serial and layer "1", and a pallet id that does not exist should return nothing. The load's lines should carry the order number, and a DispatchToClientID of -1 should return nothing. The order's lines should be empty when filtered by approval status 1, and when filtered by status 4 they should show the approver's initials. In the picking test, Stock Cages for Picking should list the order under its cage with two assets, and filtering by another priority should return empty.

Edge cases I want covered are nullable counts, lines that have no matching assets, and the cache expiring between saves and reads. Dates are compared as dd/MM/yyyy text. The stored procedures and silos these tests call probably need matching changes elsewhere in the project, and I still need to look at those.